The part-node code passes bare numbers wherever it needs a trace level or a set of save options, for example (TraceLevel)50142 or (ProjectSaveOptions)260. Nobody can tell from reading which trace category a message goes to, or which save flags a part file is written with. A comment even has to describe "the flag with value 256" because there is no name for it. These casts should be replaced with the enums' named values, so the code says what it means. Save output and trace routing must stay exactly as they are.

In CfxPartNodeBase, every call to Tracer.TraceRanges.Trace casts an integer to TraceLevel. Most calls use 50142, and OnReloaded uses 50145. The save paths do the same with ProjectSaveOptions. SaveFile passes (ProjectSaveOptions)260 to Part.Save. The text-producing method starts from (ProjectSaveOptions)780 and clears (ProjectSaveOptions)256, and its comment can only refer to "the flag with value 256". None of this is wrong at runtime. It is simply unreadable: a reviewer cannot see which trace category a line belongs to, or what a saved part file contains, without looking up the numbers.

The cause is that these members are reached only by their values. The enums have names for them, and other code already uses some of them. The pattern node's save path, for instance, combines ProjectSaveOptions.UseRealImports, CurrentProjectVersion and Xml by name. So I will use the named members here: TraceLevel.PartNode for 50142, TraceLevel.DocHolder for 50145, ProjectSaveOptions.Default for 260, and ProjectSaveOptions.AddImportsFromFile for 256. I will also rewrite the comment around the cleared flag so it names AddImportsFromFile instead of quoting its value.

The whole job depends on mapping each number to the name that has exactly that value. Before replacing anything I need to confirm that PartNode is 50142, DocHolder is 50145, Default is 260 and AddImportsFromFile is 256. If any of these differs, a trace message would move to another category, or a file would be saved with different flags, and nothing at compile time would catch it.

One option is to turn the cleared-flag expression into a composition of named flags. I will not do that. I am keeping the 780 preset as a cast, because I do not want to assert a decomposition I have not verified, and that value probably needs a separate look. I also will not "correct" which category a message uses. OnReloaded traces at 50145 while its caller traces at 50142, and that split stays as it is.

The same pattern appears elsewhere. The pattern node's save and SaveItem code uses 50476, which maps to TraceLevel.PatternNode. Its END trace uses 50142 and becomes PartNode, matching the value it already had even though it looks inconsistent with its START line. CfxPartsFolderNode.AddNewModelPart passes (AddImportOptions)20, which becomes AddImportOptions.Default, provided that value is 20. Other files probably carry similar casts, so I will search the project for the remaining numeric TraceLevel, ProjectSaveOptions and AddImportOptions casts and handle them the same way.

Because this is meant to change nothing at runtime, tests should pin down equivalence. A check on the enums should assert that each named member equals the number it replaces. A save test should confirm that SaveFile still writes the same content as a save with options 260. Another should confirm that the text produced for an open document still lacks the AddImportsFromFile behaviour, given the preset with that flag cleared. If trace output can be captured, part-node messages should still arrive under the same category as before.